The content-pack helper has several robustness bugs. Building the PRL file map crashes with a duplicate-key exception when two maintenance files resolve to the same parsed content ID. Reading a short text header returns a string padded with NUL characters when the stream holds fewer than 50 characters. Collecting SMS-link application IDs throws when an application has an empty or null ContentId. Media files nested deeper than the top level of the document are silently skipped. The content-existence checks should also go through the sync manager property rather than the backing field. The helper should tolerate this data without crashing or dropping files.

In the PRL map population, each ContentPackPRLFile is added to _PRLFiles under ParseContentID(prlFile.ContentID) with no check. Two files mapping to the same key make Dictionary.Add throw, which aborts loading all the maintenance files. I'll guard the add with ContainsKey so the first file wins. That matches how the file already deduplicates application IDs, and it is less surprising than letting a later file silently overwrite an earlier one. For the header read, the code ignores the return value of reader.Read and builds the string from the whole 50-char buffer, so short streams come back with trailing '\0' characters. Using the returned count with new string(buf, 0, read) fixes this, and an empty stream yields an empty string.

The SMS-link loop is worse. It calls usedApplicationIds.ContainsKey(application.ContentId) before the null check, so a null ContentId throws ArgumentNullException. An empty ContentId would be added once and then fail on the next Add. I'll swap the order so IsNullOrEmpty short-circuits, and only record non-empty IDs in the dictionary. The existing condition admits null or empty IDs, so I keep appending them to content as it does now. Whether those blank entries should be there at all probably needs a look, but I'm not changing that behaviour here.

For media files, doc.Elements("mediaFile") only sees direct children. If mediaFile elements sit under a wrapper element, the loop never runs. Descendants finds them at any depth. I should check that no unrelated mediaFile elements exist elsewhere that would now be picked up. The content-existence checks switch from _mcdSyncManager to McdSyncManager, probably so that lazy initialization in the property runs first. Tests should cover duplicate PRL content IDs, a header stream under 50 chars, apps with null, empty and duplicate ContentIds, and nested mediaFile elements.